The method that signs and writes the client file catalog keeps the signed catalog text in a variable called binaryOutput. That name is misleading. The value is plain text: the unsigned catalog plus a trailing signature line. It is written as a .pak catalog only when the entries include data/core.pak, and otherwise it goes out as a UTF-8 text file. Anyone reading the method could think there are two different payloads. The name should say what the value is, signed catalog text, and behaviour should stay exactly the same.

Today the method builds the header and one tab-separated line per file into unsigned, then computes a signature inside the RSA block. It stores unsigned plus the "SIGNATURE\t" line in binaryOutput. That string goes to Parse so that a bad catalog is never saved. Afterwards binaryCatalog decides between RelativePath and LegacyRelativePath. The same string goes either to PakCatalog.Write or to File.WriteAllText on the .partial file, and that file is then swapped in. "Binary" only describes one of those two branches, and only after the string is handed to PakCatalog.Write. In the code as written it is always text.

I'm renaming it to signed, which pairs with unsigned. The alternative the code hints at is splitting it into separate text and binary values. That would imply a difference that doesn't exist, because the same string feeds both writers. The rename has to cover the declaration, the assignment in the RSA block, the Parse call and both branches of the write. Nothing else in the method moves: the order of Parse before writing, the .partial temp file, and File.Replace versus File.Move all stay as they are. Elsewhere a few similar names get the same treatment, such as manifest becoming catalog and obsolete becoming dataFiles in the pak migration code. Those are separate edits with no logic change.

Since this is purely a local rename, there is no new behaviour to pin down. The existing checks still matter, and a test should confirm that the written catalog is unchanged. A catalog with data/core.pak should still produce the .pak file through PakCatalog.Write. A catalog without it should still produce the legacy text file. Both should carry the signature line and still pass Parse. The main risk is a missed reference, and the compiler will catch that.